The singleton accessors across the UI scripts are misspelled. `UIMgr` exposes `Instace`, `ButtonLongPress` exposes `Instence`, and the settlement-modal factory is called `CreateMoeal`. These typos make the code harder to read and to search, and they invite new mistakes whenever someone types the expected spelling. The accessors should use the conventional `Instance` name everywhere, and the modal factory should be spelled correctly. Runtime behaviour must not change.

Right now `ExperienceUI` reaches the last-pressed button through `ButtonLongPress.Instence`. It reads `isOnlyOnClick` there to decide whether to destroy the absorb clone after 3 seconds or immediately, and to gate spawning in `BodyBling`. `ReturnUp` closes the page via `UIMgr.Instace.CloseExperPage()`. The misspellings are simply how the static members are declared. In `ButtonLongPress` the public static field is assigned in `Awake` and again in `OnPointerDown`. In `UIMgr` it is a static property wrapping the `Inst` field. A pure rename is enough.

I'm renaming the declarations themselves rather than adding a correctly spelled alias beside the old names. An alias would leave two names for the same thing. The project owns every caller, so I can update them all at once: `ExperienceUI`, `TalentUI`, `TalentData`, `PlayingUI`, `MsgClassBtnCtrl`, `DebugUI`, `GameMgr`, `LoginUI` and `AttributeUI`. While I'm touching `PlayingUI` I'll also fix `CreateMoeal` to `CreateModal`. The `ModlUI` return type stays as it is. Before finishing I still need to search the project for any remaining `Instace`, `Instence` or `CreateMoeal`. Any scene or inspector wiring that refers to these names by string also still needs a look. For testing, the compile itself is the main check. A quick play-through should confirm that the experience page opens and closes, the absorb effect still appears and is destroyed on click versus long press, and the end-of-game modal still appears.